The auto-trade execution service has several reliability problems. The fund-cap check sizes a new plan from per-leg quantities without applying the plan's suggested volume, so multi-lot orders can pass a cap they should fail. A tick still running when the service is disposed can throw while releasing its lock. Order follow-up picks up any order whose strategy name merely contains the auto tag. On an existing database, the startup schema setup fails when creating the place-dedup unique index. Orders should be sized as placed, shutdown should be quiet, and upgrades should succeed.

The fund-cap check in the placement path sums the plan's legs to get newFund. A BUY leg costs EntryPrice × Multiplier × Quantity. A SELL leg costs the larger of that premium and UnderlyingPrice × Multiplier × MarginRate × Quantity. The comment says this is done before scaling by SuggestedVolume, but the order goes out at SuggestedVolume lots. So a plan with volume 3 is charged as if it were one lot, and currentHeld plus newFund understates what will really be committed against the half-of-equity cap. I want both the premium term and the margin term to use l.Quantity × plan.SuggestedVolume, and the comment to say the quantities are as placed. I multiply inside the cast, before converting to decimal, so both terms scale the same way. HeldFund on saved strategies is probably already stored at placed size, which makes the comparison consistent. That is worth confirming.

The tick method releases _semaphore in its finally block. Dispose can run while a tick is awaiting broker or database calls, and if it disposes the semaphore, the later Release throws ObjectDisposedException out of the tick during shutdown. I could add a disposed flag, but checking a flag and then releasing still leaves a race. Catching ObjectDisposedException around Release is the narrowest fix. Nothing waits on the semaphore once it is gone, so dropping the release loses nothing. I add a short comment explaining why the catch is there.

The active-order sweep keeps orders whose StrategyName is non-empty and contains AutoTag. A substring test is loose. It probably also matches exit or closing orders that carry the tag, and the sweep applies time-based handling from `now` meant for entry orders. The service already has an IsAutoEntryOrder predicate, so I filter with that and keep the classification in one place. I still need to check that it handles null or empty names the way the old expression did, because the old check guarded those explicitly.

The schema setup creates ux_auto_trade_log_place_dedup right after creating the table and before the ALTER TABLE ADD COLUMN IF NOT EXISTS statements. On a fresh database this works, because the create statement probably already has dedup_key. On an older table, dedup_key only arrives through the ALTER list with a '' default. The index creation then fails because the column does not exist yet. Even after reordering, every pre-existing place row would hold '' and collide under a plain unique index. So I move index creation after the ALTER loop and add dedup_key <> '' to the partial predicate.

That predicate means legacy rows never take part in uniqueness. New place rows always carry a real key, so the race protection the comment describes still holds. I am not backfilling keys, since there is no reliable key to rebuild for old rows. IF NOT EXISTS also means a database that somehow already has the old-predicate index keeps it. That is worth checking on any environment where setup once succeeded.

Tests should pin down several things. A two-leg plan with SuggestedVolume 2 must yield twice the single-lot newFund for both the BUY and SELL-margin branches, and a plan near the cap must be rejected once volume is applied. Schema setup must succeed against a table created without dedup_key and holding several place rows, and must run twice without error. Two place rows with the same non-empty key must still violate the index. Disposing the service mid-tick must not surface an exception. The active-order sweep must ignore tagged non-entry orders.